The batch-delete handlers in the admin pages pass bare integers such as 1 as the "required" flag to Common.sink and as the message type to EventMessage.MessageBox. Readers cannot tell what these literals mean. The calls should spell out their intent by name while behaving exactly as they do now.

In this order-list page, the batch-delete handler reads the posted "Checkbox" value through Common.sink. The arguments are the form source, a length cap of 2000, the literal 1 and DataType.String. It splits the value on commas, deletes each parsable id through RUD_OrderListEntity, and then calls EventMessage.MessageBox with a leading 1. That 1 is probably the success message type. The literal says nothing on its own, and the same pattern repeats across many admin pages in both the en and zh folders. I'm replacing the literals with casts from the existing enums: (int)DataRequired.Required for the sink argument and (int)MessageType.Success for the message box. I'm casting rather than changing the sink or MessageBox signatures, because both still take ints and changing them would ripple through every caller.

One thing I need to check is that DataRequired.Required and MessageType.Success really equal 1. If either doesn't, behaviour changes silently. I'll apply the same edit to the sibling handlers, including the generic Common.sink<string> call, and leave the Icon_Type arguments as they are. A test should confirm that an empty Checkbox post is still handled as required input, and that the success redirect to EnAdminOrderList.aspx still happens.